The narration bar's seek slider in the coach's audio player can be handed a position past the end of the clip, since the reported playback time can run beyond the clip length. The slider should stay within the clip's range so seeking and the displayed progress behave. The header comments of the narration and heartbeat players should also say that each plays on an AudioSource it adds to its GameObject.

The slider in AudioPlayer takes audioSource.time as its value, with a range from 0f to clip.length. It then compares what GUI.HorizontalSlider returns against that value to decide whether the user moved it. If the time reads beyond clip.length, the slider probably clamps the value it returns. The comparison then sees a difference and treats it as a seek the user never made, writing a position back. Clamping the input with Mathf.Min against clip.length keeps the value inside the slider's range, so an untouched slider returns the same number. I only clamp the upper end, because time is not expected to go negative. Changing the range instead would let the handle run off the end.

A test should pin down that when the time equals or exceeds the length, no seek is issued while the slider is untouched. The header comments of AudioPlayer and PulseAudio currently speak of "the AudioSource of its GameObject", which does not match how each gets its source. I reword both to say it is an AudioSource the component adds to its GameObject.